The binding-keywords property in this MocCommon source model class writes its type as the partial name `Core.BindingKeyword`. That no longer reliably resolves to `NationalInstruments.Core.BindingKeyword`, and the build can break. It should resolve unambiguously, and palette binding for type definition envoys must behave exactly as before.

The class sits in `NationalInstruments.MocCommon.SourceModel`. Its `BindingKeywords` getter yields exactly one keyword, "NationalInstruments.MocCommon.SourceModel.GTypeControlDefinition", and both the return type and the constructor call name the type as `Core.BindingKeyword`. C# looks up `Core` from the innermost enclosing namespace outward. So once any `Core` namespace appears under `NationalInstruments.MocCommon` (for example from a new project or reference), it probably shadows `NationalInstruments.Core`, and the lookup fails or picks the wrong thing. The new surrounding code uses `BindingKeyword` heavily, so this file needs to compile cleanly.

I could add `using NationalInstruments.Core;` and write the bare name. That adds a file-wide import, though, and could cause ambiguity if another `BindingKeyword` is in scope, so I'll still need to check the file's other usings. Writing the full name `NationalInstruments.Core.BindingKeyword` at both places is local and explicit; `global::` would be heavier than needed. The keyword string and the single-yield behaviour stay the same. A test should check that the property yields exactly one keyword with that string.